In the spaceship design screen, after a choice that hides the launch figures, such as an interstellar-only ship aimed at its own system, a locked planet, or a locked model's transit-date preview, going back to the same valid design can leave the fuel-for-launch, total-mass or launch-date texts missing or stale. They should always come back.

The screen caches the last computed values and probably rebuilds a text only when its value changes. When a choice becomes invalid, the code resets deltaV, deltaVRequiredForLaunch, travelTime and launchDate to sentinels (-1 and DateTime.MinValue) so the next valid choice rebuilds them. fuelRequiredForLaunch and totalMass are not reset. If the user returns to the identical design, those values match the cache, so the FuelForLaunch and TotalMass texts are never redrawn after being hidden or replaced. The locked-preview branch has the same gap. It writes a "Transit date" text into textLaunchDate and resets deltaV and travelTime, but not launchDate. After buying the full version with the same design, the launch date compares equal and the transit text stays.

The fix is to reset the missing fields alongside the existing ones in both invalid-choice branches, and to reset launchDate in the locked branch. Forcing a redraw every frame would also work, but the sentinel pattern is already how this code invalidates its cache. Tests should cover switching a warp ship to its own system and back, a locked planet and back, and a locked model's preview followed by a purchase showing "Launch date: … GMT (NOW)".